In the users window opened with F8, when I type a position and a group into the numeric boxes for a new user and save right away, the saved user sometimes gets the old or default numbers instead of the ones I typed. This shows up under Mono. Saving must store exactly the numbers the boxes display, clamped to each box's allowed range.

Right now the save handler builds the CLS_USUARIO from LevelNumericUpDown.Value, PositionNumericUpDown.Value and GroupNumericUpDown.Value. Under Mono, the first number typed into a NumericUpDown has not yet been committed to Value by the time SaveButton is clicked. The user sees the new number in the box, but the record is saved with the previous value. I could try to force validation, for example by moving focus or calling a commit method before saving. That relies on how Mono handles events, and it might not help when the click comes from code. The sturdier choice is to read what the box shows. So I parse box.Text with Val and clamp it between Minimum and Maximum, the same range Value would enforce. Then I convert it to Integer.

I want a single local lambda that all three fields use, so they behave the same way. Because Val reads empty or non-numeric text as 0, that value then gets clamped to Minimum. A number above the range gets clamped to Maximum. A test should open F8, type "3" and "5" directly into the inner TextBoxes of the position and group boxes, save, and check that both codes are stored.